The system-page XML that the entity export writes no longer builds. Its group, sub-group and work-section elements (ClsG, ClsSG, ClsWS) fetch their values through an unnamed default lookup on the entity by CAWS level, and that lookup does not resolve. Both places that write this page header need to fill those elements with the entity's CAWS notation at each level. The elements and their order must stay the same, because consumers of the exported page read the classification from them.

Both page-header builders here put Me(ClassificationItem.enumCawsLevel.Group), SubGroup and Worksection into the PInf block. That is VB shorthand for a default indexed property on Entity keyed by CAWS level. The matching clause serializers in sibling files do the same thing, some as Me(...) and one as Me.Item(...). Those files are moving to Me.CAWSNotation(level) in the same pass, and they also switch to the renamed entity-type enum. So the default indexer is probably gone, or no longer means the notation, and this file has to follow or it won't compile.

I'll call CAWSNotation by name rather than bring back a Default property. An unnamed indexer on a class that also has many other members hides what the value is. Restoring it would also leave two ways to read the same thing. Naming the accessor keeps this file in step with the clause XML writers. The XML output is meant to stay identical: the same element names, the same order, and the fixed SYSTEM type tag. Only the source expression changes, in both the first builder and the second one further down. The page header carries no ClsNum, so the clause level isn't needed here. If a level has no notation, the element should still be written, just empty, as before. I should check that CAWSNotation returns a string or Nothing rather than throwing for a missing level.

A test should build a system page for an entity with known group, sub-group and work-section notations. It should then check that ClsG, ClsSG and ClsWS hold exactly those values in both page-XML paths. A second case should cover an entity missing one level and confirm the element is present and empty.